The leave-company code reads as if it does the opposite of what it does. The flag named as though it means "player is the company owner" is actually true when the player is not the "Prezes", so every branch that uses it looks inverted. The method that wires up the panel buttons is named as if it handled game-synced events. Parameters and locals are single letters, and the coroutine name has a typo. I'd like the names to describe what the code does, so the next person doesn't misread the leave/can't-leave logic. Behaviour must not change.

The panel logic is correct but badly labelled. In ShowPanel, isPlayerCompanyOwner is set to `Singleton<Company>.Instance.player.rank != "Prezes"`. So it is true exactly when the player is not the top rank. When it is true, the code shows Panel.LeaveCompany, and when false, Panel.CantLeaveCompany. The meaning is "this player is allowed to leave", which is the opposite of what the name says. Anyone reading `isPlayerCompanyOwner ? Panel.LeaveCompany : Panel.CantLeaveCompany` would reasonably think it is a bug and flip it.

I could fix that by negating the comparison to match the name. That would mean touching every ternary and the if in the listener method, which invites mistakes. Renaming the field to playerCanLeave keeps the exact expression and every branch as they are. It only makes the words agree with the condition, and it is the smallest change that removes the trap.

The callback passed to PanelManager.ShowPanel is called AddListenersForGameSyncedEvents. It just takes the instantiated panel GameObject. If the player can leave, it hooks the "Leave" button to LeavingCompany; otherwise it hooks "Close" to closing CantLeaveCompany. AddListenersToButtons describes that, and its parameter becomes panel instead of A. The method is private, and the only reference I can see is the method-group argument in ShowPanel, so both names change together in this file. I'll still check that nothing else refers to it by string, though a private method is unlikely to be referenced that way.

The rest is naming cleanup with no semantic effect. In OnCantJoinCompany, the local coroutine A becomes updateUICoroutine. StopUICouroutine has a typo and becomes StopUICoroutine, with parameters delay and updateUICoroutine instead of A and B. The lambda in Start that finds the "Company button" uses A as a button name, so I'll call it button. StopUICouroutine is private and only started from OnCantJoinCompany via a direct method call, not a string overload of StartCoroutine. The rename therefore can't break a string lookup, but I'll still search the project for the old spelling to be sure.

Edge cases are really about keeping the behaviour exactly the same. The "Prezes" comparison stays the same string and the same operator. LeavingCompany still closes whichever panel matches the flag; that call only happens from the Leave button, so in practice the flag is true there. The delay computation from timeWhenPlayerCanJoinCompany minus UtcNow is untouched. The Find names "Leave" and "Close" must remain exactly as they are, because they match child objects in the panel prefabs.

There is no logic to test in a rename, but a quick manual check should pin down the contract. A non-"Prezes" member opens the company options and sees the leave panel with a working Leave button. A "Prezes" sees the can't-leave panel and Close dismisses it. After leaving, the company button stays disabled with the countdown text until the join time passes, then becomes interactable and the text clears. If those three flows behave as before, the renames are sound.